The edit and delete operations for remote gateway function records fetch the current stored record through a helper whose name, A, says nothing about what it does. It should carry a meaningful name so that both operations stay easy to read and maintain, with no change in behaviour.

Before building the update and delete statements, the edit and delete paths both run BusinessLogic.ValidateBeforePost. They then call A(q) to load the existing record into qOld. The edit path copies qOld into qNew and clears qOld. The delete path uses q.EntryID to build its condition. The helper is being renamed to WsRmtGatewayFunctions, so both call sites have to follow. I am only renaming the call targets and leaving the surrounding logic as it is. Keeping a thin A wrapper would preserve the unclear name, so that is not worth doing.

The new method name matches the model type name. Inside the class, any unqualified WsRmtGatewayFunctions used in a nameof context can now resolve to the method instead of the type. That is why the reader code's nameof expressions are qualified as Models.WsRmtGatewayFunctions. This file probably needs the same review for other unqualified type uses. The global::A.OTWB.B lookups also still need a check that they bind as before. A test should confirm that edit and delete still load the stored record by EntryID and produce the same results.